RoundedRectangle is fixed once it is built. To place the same shape somewhere else, a caller has to build a new one. Callers want to move an existing rounded rectangle without changing its width, height or radius. They also want to read its size in one value, the way other drawing types allow.

Today RoundedRectangle keeps m_X, m_Y, m_Width and m_Height and exposes them only for reading. The class comment says the shape is fixed at construction. Anything laid out by a control, such as a panel that repositions its rounded border, must rebuild the object whenever it moves. I want a settable Location, as a Point, that writes only m_X and m_Y. Width, height and radius stay fixed, so the object can never end up in an inconsistent size state. I am not making the whole rectangle mutable. A read-only Size mirrors the System.Drawing conventions and is convenient for layout code.

ToGraphicsPath probably builds its path from the fields each time it is called. If so, a moved rectangle yields a path at the new position with no cached state to clear, though that is worth confirming. I also need to update the class summary so it no longer claims the shape is fully fixed. A test should set Location and check three things: the new X and Y, an unchanged Size and Radius, and a path whose bounds shift by the offset.